In the test scene for the Explore Dorratec panel, the facility step never gets its root object set. Code that hides the facility step for a demo account with no projects has nothing to deactivate, so the facility slots stay visible. The facility step and its slots should hide together.

The scene builder creates the ExploreDorratec panel, a "Facilities" container set as FacilityContentContainer, and one UIFacilityType slot per building class under it. UIExploreDorratec also has a FacilityGO field. The spec-list test asserts that FacilityGO goes inactive after entering ExploreDorratecNavigation with a seeded spec. The builder never sets FacilityGO, so the test has nothing real to check, and whatever hides the step probably does nothing to the slots.

I'll set FacilityGO to the Facilities container's own gameObject instead of making a separate wrapper. The slots are children of that container, so deactivating it takes them out of the hierarchy along with it. I'll also update the comment. The test should check both that FacilityGO is inactive and that no entry in explore.facilities is still activeInHierarchy. This depends on explore.facilities actually holding these slots, which I still need to confirm.